In the RAM images popup, the title (which shows the image count) and the list's visibility have to stay right after images are added, after selected images are deleted, and when deleted images are dropped from the buffer. Today all three go through one shared refresh, so the path that drops deleted images also re-announces the whole image list. That path should update only the title and visibility.

Right now the popup has a private helper, OnImageBufferChanged, that sets Title from the translated "RamImages.Title" text plus ImageBuffer.Count, sets ImagesVisibility from ImageBuffer.Any(), and raises PropertyChanged for "ImageBuffer". It is called at the end of the add path (after DeleteEmptyFolders), at the end of the delete-selected path, and after the loop that removes deleted entries from ImageBuffer. The helper's comment also sits right after the add path's method, just below the note about FolderPath having to be set first.

I'm putting the refresh back inline at each site instead of keeping the helper, because the sites don't all need the same thing. The add and delete-selected paths keep all three steps, so they behave exactly as before. The path that drops deleted entries only sets Title and ImagesVisibility. It probably doesn't need the "ImageBuffer" notification, because removing from the collection should already notify the list, but I still need to check ImageBuffer's type to confirm the list stays in sync there. A flag parameter on the helper would also work, but for three short statements inline is clearer. Edge cases are an empty buffer, where ImagesVisibility must go false and the count read 0, and removals that leave some images behind. A test should check Title and ImagesVisibility after each path. Separately, the manager test that uses this popup should clean up by deleting popup.FolderPath recursively rather than deleting single files, so that no folders are left behind.